The slot-7 skill test against a lone skeleton only checks the outcome after a second: the fPK value, that the skeleton lost HP, and that it is stunned. It never checks how the vine lands. The test should confirm that exactly one vine is dropped, on the single enemy inside the ring, and not on the ring's own points.

Right now the test casts slot 7 at the skeleton's screen position, releases, waits 1, and then asserts fPK is 50 and that the skeleton is damaged and stunned. Those checks would still pass if the skill spawned vines at the ring's own points as well as on the skeleton, or if a vine hit it by chance. The intended rule is that when an enemy is inside the ring, the vines go to that enemy, and the ring's points are used only when the ring holds no one.

I'll split the wait into two halves. After the first 0.5, while the vine objects probably still exist, I'll find the DameOfSkill objects tagged "hold". One assertion requires exactly one of them within 0.3 in x of the skeleton's x minus 0.2. A second requires exactly one "hold" vine in total, so no extra vine sits at a ring point. The -0.2 offset is probably where the vine spawns relative to its target, but that still needs a look in the skill code. After another 0.5, the original fPK, HP and stun checks run unchanged, so the total wait stays at 1.